The agent-reply payload for the hub's OnetoOneClient call is built twice: inline in the chat test and in a private helper in the social tests. Both copies hardcode the same fields. Tests should send an agent reply through one shared path so the payload shape cannot drift between suites.

Right now J20_agent_reply_reaches_the_visitor builds an anonymous object inline with ChatType, Message, Connectionid, sessionid, AgentSessionid "A1", AgentConnectionid, PID "7" and an empty ip. It serialises that with JObject and invokes OnetoOneClient. SocialTests has a static Reply(agent, chatType, message, to, via) that builds the same object. If the hub's expected fields change, both copies need editing, and a missed one would quietly test a stale shape. Since every caller already holds a HubClient, I'm moving this onto HubClient as an instance method Reply(chatType, message, to, via). It uses its own Id for AgentConnectionid.

In the chat test, "to" is the session "S20" and "via" is the visitor's connection id. In the social tests, "via" is a page or account id. The payload has to stay field-for-field identical to the inline version, including the fixed "A1" and "7". That way the existing assertions still pin the behaviour: the visitor receives broadcastMessage with "hi there" and "A1", and the stored agent message for S20 is "hi there". SocialTests drops its private helper and calls agent.Reply instead.